Restarting the tutorial from the pause menu leaves the earlier round behind. The old barman dialogue box stays on screen next to the new one, any flag the player had reached stays in the map, and the look step is skipped. A restart should bring back a clean first step.

In the tutorial branch of the restart path, the code creates a fresh Dialogue from the prefab and assigns it to dataDialogue without doing anything about the one already there. Nothing tears down what the earlier round built. So two dialogue boxes are drawn, and the flag shown by the current step stays put. Steps 2 to 4 show flag1 to flag3. Also, lookLeft, lookRight, lookUp and lookDown stay true, so the look instruction is satisfied at once. I'll destroy the old dialogue's GameObject if there is one. I'll destroy the flag for elementTuto only when it is between 2 and 4 inclusive, since other steps have no flag up. Then I'll reset the four look flags before building the new dialogue.

Where elementTuto itself gets reset still needs a look. The flag lookup must read it before any reset. The test should walk to the flag step, restart, and then check three things: "Look left, right, up and down." shows with the joystick hidden, exactly one sous_titre box is drawn, and no BillboardFlag is left. After that, the look step should have to be done again.